A mistyped command that has no argument, such as a bare word like "foo", is reported as "usage: foo NAME" rather than "unknown command foo". That misleads the user into thinking the command exists. Any unrecognised command should always be reported as unknown, whether or not it has an argument.

Right now `Do` first reads `arg` from `w[1]` and throws the usage error when `w.Count` is 1. Only after that does the switch reach its `default` case and report an unknown command. So an unknown verb with no argument never gets as far as the unknown-command error. The cause is only the order of the two checks. I could move the argument check into each case, but that repeats the same line in every branch. A simpler fix is to check `w[0]` against the known verbs (wait, key, hold, click, rclick, press, type, touch, leave, scene) before reading `arg`, and then drop the now-unreachable `default`.

The catch is that the verb list and the switch cases must stay in sync. Without a `default`, a verb that is in the list but has no case would silently do nothing. I'll compare the list against every case. A test should check two things. A bare unknown word must give "unknown command …". A known verb such as click with no name must still give "usage: click NAME". Known commands with arguments should behave as before. I'll also check whether `Do` can ever get an empty list, since `w[0]` is read without a guard.